The UI test harness closes a message box on the very next tick after it appears. That makes it impossible to test what happens while an error box stays open, such as whether a delayed progress window pops up over it. Tests need a way to keep message boxes up for a chosen length of time before they are dismissed.

Right now the tick loop handles a form whose type name is "MessageBoxForm" at once. It reads the private msgbox_text field by reflection, appends the text to Messages and closes the form. That is fine for checking text, but a real user leaves an error box up for a while. Meanwhile other timers keep running, and the progress window has its own show delay. To test that the progress window never becomes visible over an error, the box has to outlive that delay.

I'll add a static MessageMilliseconds that the per-test reset clears to 0, so existing tests keep the immediate close. I'll also keep a static dictionary that records, per form, the DateTime when the loop first saw it. The loop skips the box with continue until the elapsed time reaches the threshold. A fixed tick count would tie tests to the tick rate, so wall-clock time reads better. Closed forms stay in the dictionary. A form is never revisited once closed, and the dictionary is only touched from the UI thread, so that is acceptable for a test helper. The new test sets 1500 ms, watches OnTick for a visible OperationProgress, and asserts none appeared and exactly one message was captured.